Several user controls have Load handlers named after some other screen. In the sales report control, the handler is `uscReservas_Load`. These leftover names mislead anyone reading or searching the code. Each Load handler should be named after the control that owns it, and behaviour should not change.

In uscRelatorioVendas, the Load handler that calls CarregarUsuario and sets cmbSituacao's index is named uscReservas_Load. The designer's InitializeComponent wires `this.Load` to that name. The name probably stuck from copying another control. The cancellations report has the same uscReservas_Load name, and other controls carry names like uscProdutos_Load or uscConsumo_Load. A search for "uscReservas_Load" therefore lands on the wrong screens. I am renaming the method to uscRelatorioVendas_Load so it matches the control's Name.

The method and its wiring in InitializeComponent have to change together, or the build breaks. Leaving the designer wiring alone and adding a new method would leave a dead or duplicate handler, so renaming both is cleaner. The handler is private, so no caller outside this class should exist, but I still need to grep for other references. The sibling controls get the same treatment. There is nothing to test beyond a clean build and the screen still loading users and defaults on open.